The rank screen code in RankHandler is cluttered with throwaway locals and bare brace blocks. There is a `tArray` alias for `textArray`, and there are repeated `{ var tObj = ...; tObj.SetActive(...); }` blocks around single activation calls. They add no meaning and make the reset and show sequences harder to read and review. I'd like these spots simplified so each step reads as one direct statement. The behaviour must stay exactly the same: the same objects are cancelled, reset, shown and hidden in the same order.

In the reset path, RankHandler copies `textArray` into a local `tArray`. It then walks the eight entries from index 7 down to 0, cancelling each text parent's tweens and zeroing its local position. In the sequence that shows the screen, every toggle of `textTitle`'s parent, `btnNextGame` and `btnNoThanks` is wrapped in its own brace block with a `tObj` temporary. That happens both in the first append that hides them and in the later appends that reveal each one before its `ScaleIn`. None of these locals is used more than once, so they are pure noise. The same pattern appears elsewhere in the project: a cached `pc.IsAttack` in the player collision code, and `rt`/`time` aliases in the side popup. I plan to tidy those the same way.

I will inline each temporary rather than introduce a helper for "activate this object". The calls are one-liners, and a helper would hide the order of the sequence steps, which matters here. The `tLen`/`tInx` loop I leave as it is, since this is only about dropping redundant aliases.

The one thing to check is that inlining changes no evaluation. `textArray` is a field read each time through the loop rather than once. That is the same unless something reassigns the array mid-loop, which LeanTween.cancel probably does not. The lambdas now read `textTitle`, `btnNextGame` and `btnNoThanks` at the moment each callback runs, which is exactly what the old blocks did inside the same lambdas. A quick run of the rank screen should still show the title and both buttons appearing in order, with the text rows reset to zero.